Transportation payable entries are not persisted when a document is saved. There is no query that removes a document's existing payable rows and none that writes the new ones, so the transporter charges, quantities, party details, division, destination and gross-weight amount recorded against a voucher are lost. I want the save path to be able to clear a document's transportation-payable rows and insert fresh ones. That keeps payable data consistent with the voucher and available for transporter settlement and reporting.

The query registry maps LANRERIASetQuerySubType values to LANRERIAQuery templates in m_ListSetSubQuery. Each template is a format string. Optional GUIDs and dates go through CAST(NULLIF('{n}', '') AS ...) so an empty string becomes NULL, and text goes into N'' literals. Nothing in the registry targets EtTransportationPayable, so a save routine has nothing to call to persist payable rows. I add two entries at the end of the registry, following the delete-then-insert pairing used for other child tables: DeleteTransportationPayable filters on VID = '{0}', and SaveTransportationPayable inserts one row. The enum members are probably new and still need to be added where LANRERIASetQuerySubType is declared.

Writing a separate insert fits the current code better than updating rows in place. Replacing every row for a voucher on each save avoids working out which rows changed. In the insert, VID and ID are quoted as plain strings, while BranchID, TransporterID, PartyID, SubPartyID, DivisionID and DestinationID use the NULLIF cast so blank values are stored as NULL. VDate is handled the same way as a datetime. CombinedVNo, Vehicle and the two state names are N'' literals. VType, the quantities, TransportCharges, RateType, NoOfBoxesPackets, TransportationChargesType and Amount are numeric placeholders with no quotes. A blank value there would produce invalid SQL, so callers must always supply a number.

The numbering runs from {0} to {21}, one placeholder per column. The caller's argument order has to match exactly, and I document that order in a comment. Still to check are the EtTransportationPayable schema (column types, nullability) and the save routine that fills these arguments. A test should confirm that a voucher with blank party, sub-party and destination saves NULLs, that text with Unicode characters round-trips, and that saving again leaves only the new rows.